In the bullet collision handler, the local variable names are misleading. The thing fetched as an `Entity` is called `controller`. The spawned destroy-effect `Explosion` is called `bullet`, inside the `Bullet` class itself. That makes the code hard to read and easy to misunderstand. The wanted outcome is names that say what each object is, with behaviour left exactly as it is.

When a bullet collides and `canHit` is set, it looks up an `Entity` on the other object and calls `Hit` with its position and `hitPoint`. If `destroyEffect` is set, it instantiates that effect at the first contact point and takes its `Explosion` component. It aligns the effect's up vector with the contact normal, copies `hitPoint` into it, and then destroys itself. The `Entity` is held in a variable named `controller`. The `Explosion` is held in `bullet`, which reads as if the bullet were changing its own transform. I'm renaming these to `entity` and `explosion`. That matches the readability cleanup going through `Enemy`, `Spawner`, `Entity`, `Player`, `WallJumpPowerUp` and the localizer in the same pass.

These are locals, so nothing outside the method depends on them. There is no serialization or inspector impact. Behaviour, including the null check on `entity`, stays identical. The `hitPonint` field on `Explosion` is also misspelled. Renaming a serialized field could drop values already set in scenes or prefabs, so I leave it alone for now. No new test is needed beyond confirming that the project compiles and that bullet hits still damage entities and spawn explosions.